Right now the SysLog.db3 connection string carries a literal placeholder as its password. That means the table adapters cannot open the users and log database, since it is created with the real password. Logging and user lookups both depend on that database. It should open with the project's configured database password.

The adapter's InitConnection builds the connection string from the executing assembly's directory, the separator, "SysLog.db3", and ";Password=" followed by the fixed text DB_PASSWORD_PLACEHOLDER. SQLite only opens an encrypted file when the password matches the one it was created with. With the placeholder, either the open fails or any new file gets created with the wrong password. I'll take the password from Properties.Resources.DatabasePassword and concatenate it in. This keeps the value in one resource instead of a literal repeated in generated code. The other adapter file that builds the same string needs the identical edit, because both must agree. The DatabasePassword resource entry probably still needs adding or checking.

A test should start fresh, deleting SysLog.db3 and rerunning CurrentUser's static constructor. It should then confirm the default users can be read back. It should also check that a row inserted before a second start survives, which proves the adapters reopen the same file with a matching password. clsLog's Insert-based ErrorLog and EventLog depend on this too, so rows written through them should be read back.